The UI scaling setup reads the desktop DPI through a device context from GetDC and never gives that context back. Every time scaling is set up, a DC leaks. The DPI should still be read the same way, but the DC should be returned once the value is known.

The present method gets the desktop window with GetDesktopWindow and obtains a DC from User32.GetDC. It reads LOGPIXELSY through GDI32.GetDeviceCaps and passes that value as both axes to ScaleUI.ScaleUISetup. The comment even says the DC is never released, so it leaks on every call. I will call User32.ReleaseDC with the same window handle and DC as soon as the DPI has been read, and update the comment to match. The DC has no other use after GetDeviceCaps, so releasing it right there is enough. Wrapping it in try/finally would only matter if GetDeviceCaps threw, which this interop call probably does not. I am keeping the edit minimal.

The sibling method elsewhere that does the same DPI lookup needs the same release. Other callers of GetDC across the project still need a look. The DPI value and the scaling result stay the same. A test should check that scaling still receives the same DPI. If feasible, it should also check that the process's GDI object count does not grow across repeated setups.